The generated HI service clients, including ProviderSearchHIProviderDirectoryForOrganisationPortTypeClient and ConsumerUpdateIHIPortTypeClient, can still be built from an endpoint configuration name, which means endpoints are resolved by name from configuration. Callers should instead supply a binding and an endpoint address directly, so setup is explicit and consistent across every client. The name-based constructors should no longer be offered on these clients, and the same treatment should apply across the other service client proxies.

Each generated client in this file offers several ways to build an instance. There is a parameterless constructor, and there is one taking a Binding plus an EndpointAddress. There are also three that pass an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress) straight to ClientBase. Those three depend on endpoints being resolved by name from configuration, which is not how we want these clients wired up. I am removing them from ProviderSearchHIProviderDirectoryForOrganisationPortTypeClient and ConsumerUpdateIHIPortTypeClient. The Binding/EndpointAddress constructor stays as the way to supply an endpoint. The parameterless constructor also stays; I am not touching it here.

I could leave the constructors in place and just stop using them. That would keep an easy route back to config-based setup, whereas deleting them makes the intent clear at compile time. The same three-constructor block sits in the other proxies too: ResolveProvisionalIHI, CreateUnverifiedIHI, NotifyReplicaIHI, SearchHIProviderDirectoryForIndividual, and the Version3_2_0 ConsumerUpdateIHI client. Those should change together so no client is left behind. Some of those files also move or drop interface declarations, so I need to confirm each client still resolves its contract type.

Any caller that passes a configuration name will now fail to compile. I still need to search the solution for such calls and move them to the binding-and-address overload. A useful check is that every client type exposes no constructor taking a string endpointConfigurationName. Each one should still be constructible with a Binding and EndpointAddress and be able to reach its operation.